The arena team test only covers choosing heroes from a freshly opened team editor. If a hero list is already open for another slot (say the third) and the player taps an empty slot, the chosen hero might end up in the wrong slot, and nothing checks this. The test should open the third slot's list first, then confirm each chosen hero lands in the slot that was tapped.

Right now the arena test opens the bronze arena team editor and, for each of two heroes, presses the hero's select button in the list reached through that slot's row of teamDetailItemList. It waits until the arena team's hero count reaches slot + 1, then asserts that heroSelectGrid and togAll are no longer active. It never checks which slot the hero went into, so a hero landing in the wrong slot would still pass. It also never starts from an already open list. Opening the third slot's list first and then tapping the first slot is where a stale selected-slot index would show. I'd guess the list could keep the third slot as its target instead of switching to the one just tapped.

So before the loop I press teamDetailItemList[2].btnAdd and tick a few frames. Inside the loop, after the count wait, I assert HeroList[slot].HeroID equals the hero chosen for that slot. The second iteration starts with the list closed, so it still covers the plain path. The main-window ArrangeATeam test gets the same opening step. The placeholder view filling probably needs a look too, since engine controls such as toggles now get only their own rects and graphics, which the open list may rely on.